DeviceList's copy constructors, one taking a DeviceList and one taking an IDeviceList, give back an empty list, and Copy() returns false without copying anything. Copying a device list should give an independent list that holds the same devices in the same order. Later adds or removes on either list must not affect the other.

Today all three constructors only call PrivateInit. The two that take an incoming list ignore it, and the comment says every constructor starts empty. Copy(IDeviceList) just returns its initial false. So code that copies a DeviceList quietly ends up with nothing. I'll have Copy replace deviceArray with a new List<IListDevice> built from inComing.List and return true, and both copy constructors will call Copy after PrivateInit. Building a new list, rather than taking the incoming list's reference, keeps the two lists' Add and Remove apart. I'm keeping the device objects shared, not cloning them, and the comment will say so. A null argument leaves the list unchanged and returns false. The constructor comment needs updating too. Copy replaces the whole list, so anything set up by PrivateInit is probably fine, but lookups after a copy are worth a check.

The tests should check that a copy made by either constructor, or by Copy, holds the same instances in order. They should also check that adding to the original, or removing from a copy, leaves the other list unchanged, and that Copy(null) returns false.